The stock history for a product in one warehouse also shows movements from other warehouses. Someone checking a single store's stock card then sees documents that never touched that store. The history should list only the chosen warehouse's movements, and the networking tests should cover this.

In the networking stock test, tea already has four movements in warehouse 1 between `day` and `day.AddDays(9)`. `GetStockHistory(tea, main, ...)` takes a warehouse, so the filter is meant to exist, but the query behind it probably matches on product and date only. A document in another warehouse then shows up in the list. I still need to read that SQL, and check the running expected quantity it builds, because the fix has to narrow the movements themselves, not just drop rows once they have been fetched. The local SQLite service likely has the same gap, and I plan to pin both down with the same scenario.

No service creates warehouses, so the test inserts warehouse 2 with raw SQL through the new `Execute` helper. It then books a 50-unit purchase there inside the date range and asserts that the history count for `main` is still 4. The check comes after the reset assertions, so it leaves those unaffected.